Several building problems need fixing together. Placement previews on scaled prefabs sit at the wrong height when snapping up or down. Snapping sometimes picks the wrong face because the surface normal is misread. Middle-clicking empty space to demolish throws an error. Demolition on the host uses stale or local state: chests and beds are not cleaned up reliably, the destruction effect appears at the wrong spot, and any player can remove someone else's building. The server also accepts placement requests for unknown or non-buildable items. Finally, crafting can wrongly pass its item check. Building should behave correctly for every player.

The height offset for the UP and DOWN cases takes half of `_prefab.GetComponent<MeshRenderer>().bounds.size.y` and multiplies it by `_prefab.transform.localScale.y`. Renderer bounds are world-space, so they already include the transform's scale. Multiplying again applies the scale twice. Any prefab that isn't at unit scale is offset too far or too little. I'll drop the multiplication and use half the bounds height directly.

In `ChangeControlPoint` the hit normal goes through `Vector3Int.FloorToInt`. A wall normal that is almost but not exactly axis-aligned, say 0.99 on x, floors to 0. A tiny negative component floors to -1. Either way the sign tests that choose `newPoint` go wrong. `RoundToInt` sends a nearly axis-aligned normal to the nearest axis, which is what the corner logic expects. Diagonal normals near 0.5 can still round either way, but that was never well defined.

The destroy command is where most of the trouble is. It runs on the server, but it reads `hittedBuildingType` and `hit.collider`. Those fields are filled by the local raycast, so on a dedicated server or for a remote client they describe the wrong object or nothing. `CmdSpawnVFXDestruction` is a `[Command]` that is invoked from server code and also reads `hit.collider`. I'll have the server work only from the `NetworkIdentity` it looks up by `_netId`. The type comes from the target's own `buildingComponent.componentType`, and `ChestInventory` or `BuildingObjectInteraction` are fetched from `targetIdentity`. The effect helper becomes a `[Server]` method that takes the target's position as a parameter. I'm keeping its name so callers stay simple, even though the Cmd prefix no longer fits. I'll also reject the request when `bComponent` is set and isn't the calling player's object. That stops players tearing down each other's structures. Buildings with a null `bComponent`, probably ones placed by the world or left by a departed player, stay removable.

`CreateBuilding` indexes `itemDictionnary` with whatever string the client sends. An unknown name throws on the server, and nothing stops a client from placing an item that isn't meant to be built. I'll look the name up with `TryGetValue`, return early if it's missing or `isBuildable` is false, and only then instantiate. On the input side, the middle-click handler reads `hit.collider.gameObject` without checking whether the ray hit anything. A click on empty space throws, so I'll test `hit.collider` first.

`CraftTheComponent` loops over `requiredItems` and assigns `haveAllItems` from each inventory check, but never resets it first. With an empty requirement list the flag keeps whatever an earlier call left behind. The rest of the method probably exits the loop early on a failed check, which would make the starting value matter too. I'll set it to true before the loop so each craft starts clean. I still need to confirm the loop never ends with a stale true after a failed item.

Tests should cover several cases. The UP and DOWN offsets for a prefab scaled by 2 on y should equal half its world-space bounds height. Normals like (0.99, 0.1, 0) should select the x-facing corner. A destroy request from a non-owner should leave the object in place. A chest destroyed through a remote client's request should still run `CmdDestroyChest`, and the effect should spawn at the target's position. `CreateBuilding` with an unknown name or a non-buildable item should spawn nothing. A middle-click with no hit should not throw. Crafting with no required items should report that all items are present.